On a machine whose culture writes short dates with slashes, such as en-US, the daily log files do not end up where they belong. The monitoring log, the attached-devices log and the list-of-devices CSV are named from the short date. Each slash in that date then acts as a path separator. The file lands in nested folders that may not exist, or it fails to be created at all. The files should always sit directly in the month folder, whatever the system locale.

Today all three file names are built by joining the month folder path, a prefix, and either DateTime.Now.Date.ToShortDateString() or DateTime.Now.ToShortDateString(), plus an extension. Under a culture like ru-RU the short date uses dots, so the name is flat. Under en-US it comes out like 3/14/2025. The FileInfo path then points into month subfolders named "monitoring — 3" and "14" that Directory.CreateDirectory never made. Opening the file with FileMode.Append or FileMode.Create probably throws, or at best scatters the logs. The month folder itself uses the "MMMM" format, which has no separators, so it is fine.

The smallest fix that keeps the existing look is to replace '/' with '.' in the short date string at each of the three sites. Dotted names are already what ru-RU users see, so nothing changes for them. I could instead switch to a fixed invariant format such as yyyy-MM-dd. That would rename files for existing users and break anyone who looks for the current names, so I'm not doing it. The comment about locale dependence gets a note that slashes become dots. Other separators, such as '-' in some cultures, are valid in file names and are left alone.

A test should set CurrentCulture to en-US and run log.Add, listOfDevices.Add and listOfAttachedDevices.Create. It then checks that exactly three files sit directly in the month folder, with names built from the dotted date. Afterwards the test restores the original culture so other tests are unaffected.